Two spots in GooglePlayCenterWrapper carry needless noise. The score parse wraps its conversion in an extra pair of parentheses. isSignedIn declares a local set to false, overwrites it at once, and returns it. Tidy both so they are easier to read, without changing behaviour.

This is purely a readability cleanup. In the score parsing loop, topScoreInfo.score is assigned from Convert.ToInt32(scoreValue[i]) wrapped in an extra pair of parentheses that does nothing. isSignedIn initialises a bool result to false, immediately overwrites it with googlePlayObject.Call<bool>("isSignedIn"), then returns it. The false default never comes into play, because the call result replaces it right away. Returning the call directly reads more honestly. The surrounding comment about FormatException and last-part-wins stays true, since the conversion itself is unchanged.

Behaviour should be identical in both places. The same call is made and its value returned. The same exceptions propagate, including a failing Call or a null googlePlayObject. I'm not adding a try/catch or a fallback to false, because that would change semantics rather than tidy the code. No callers need to change. A test isn't really warranted beyond checking that isSignedIn still returns whatever the Java side reports.